Several Unity scripts test their boolean state flags by comparing them to a local variable that is always true, for example `boton1 == siempre` in the `botones` OnGUI and the `siSono` comparisons in the sound manager. This indirection makes simple button and sound logic harder to read. It also invites confusion, since a reader has to check that the local really is constant. I want these checks to read as plain boolean conditions throughout the button screen, the main menu, the photo display and the sound manager. Behaviour must stay exactly the same.

In `botones.OnGUI`, a local `siempre` is set to true at the top of the method and never reassigned. Each guard on `boton1` through `boton7` and on `botonSalir` compares the field against it. `x == true` on a bool evaluates the same as `x` alone, so the comparison adds nothing. It only makes the reader confirm that `siempre` never changes. The same pattern appears in `MENUprincipalONGUI` with `BotonPrendido`, in `mostradorFoto.Update` with `mostrarFoto`, and in `manejadorSonido.Update` with the oddly named `siSono` guarding `tocoBoton`, `botonNoFunciona` and `gritoTerror`. The names are unclear in meaning, but in every case the local is simply true.

I will test each flag directly and delete the now-unused locals. Another option is a class-level constant, but that keeps the redundant comparison and the misleading name. Testing the bool directly is the idiomatic form and fits the other conditions already in the method, such as `contador != 0` and `contFloat >= 6`. I am only touching the conditions. The button rectangles, the scaling math, the nested `contador` check around `boton7`, and the flag updates inside each branch stay as they are. The fields are presumably plain `bool`, since they are compared with `==` against a `bool` and assigned `true`/`false`. If any were `bool?`, removing the comparison would not compile, so the compiler would catch it.

There is no logic change to test beyond equivalence. A quick check should confirm that the button sequence still advances, with pressing `boton1` revealing `boton2` and so on. It should also confirm that `boton7` appears only when `contador` is nonzero, that the exit button still respects the `contFloat` threshold, and that each sound plays once per trigger after its flag resets. I will also scan for any other scripts using the same always-true local.